The battle-card gating on the main not-active menu page compares the lobby pattern against `Lobby_LobbyPattern.Lobby_SINGLEPLAYER`, a name the protocol enum apparently no longer carries. The code should check the single-player story mode again, so the guide carbons keep their battle-card lockout and the first carbon still unlocks the button after turn 3.

Two checks in `MainNotActiveMenuPage` decide whether we are in single-player. The first is the entry logic that starts the battle-card button disabled in the three guide carbons. The second is `OnUpdateNewRound`, which turns the button on only when the current carbon is `CarbonSvc.FirstCarbonId` and `FightSvc.Turn` is greater than 3. Both compare `LobbySvc.Instance.Pattern` to `Lobby_LobbyPattern.Lobby_SINGLEPLAYER`. The enum now uses names like `SoloStory`, `MoWang`, `Freedom` and `TianJiTa`, so the old member probably no longer exists and these comparisons are stale. The callers around it are moving to `SoloStory` for the single-player case, and I'll use the same value here. The carbon-id and turn logic stays as it is.

I am renaming the value rather than adding a helper such as an IsSinglePlayer check. That keeps this a one-to-one swap that matches the other pages. I should still check the remaining places where patterns map to `SoloStory`. A few of them, like the duplicated condition in `EnterDoorPage` and the `FightLoop` time-scale check, look suspicious. A test should confirm that in `SoloStory` on guide carbons the button starts disabled, and that it turns on only for the first carbon once the turn passes 3.